The comment above the wiring of the top bar's game-over return button still says "StartScene" is built after the top bar. The start screen is no longer described as a single StartScene object, so the comment misleads readers. It should describe the current build order accurately.

In MainScene, after the start screen's text elements such as gameAdvice and gameIdea are set up, the code looks up TopBar/OutOfAgeAndGameOver/ReturnButton under the canvas. It hooks that button's onClick to GameOverAndReturnToMainMenu on the start object. The comment explains why this hookup happens here and not in the top bar's own setup: the start screen does not exist yet when the top bar is built. The comment names "StartScene", which probably no longer matches how the start screen is assembled. It now seems to be built in several parts, so I'd reword it to say the parts of the start screen are created after the top bar.

This is a comment-only edit. The Find path, the Kit.Hook call and the target method name all stay the same, so behaviour does not change and there is nothing to test. It's still worth checking that the wording matches the actual build order elsewhere in MainScene.